Flame, Grenade and LazyBoy each repeat the same four fields and the same code to remember where their particle child sits and how fast it emits, and to put it back after a removal or explosion detached it. This should be shared in one place so the three cannot drift apart.

In Flame, Awake caches the particle child's parent, local position, local rotation and emission rate into four separate fields. The reset path writes them all back before the manageParticle handling. Grenade and LazyBoy have the same fields and the same writes, so any fix to how the child is restored would have to be made three times. I'll move this into a small type, ParticleChildPlacement, that captures all four values from the particle system when built and writes them back in Restore(). Putting it in a shared MonoBehaviour base class would also work, but these classes share nothing else, so a plain helper fits better.

The particleChild guards stay as they are. Restore runs only when particleChild is set, which is also the only case where Awake creates the placement. The order also stays the same: parent, then local position, local rotation, then emission rate. So local values still apply relative to the restored parent. The new type needs its own file, which is not one of the other changes. A test should detach the child, change its rate, call the reset, and check that the parent, local pose and rate all match what they were at Awake.